The SSP transmit and receive paths in this class are full of explicit casts that add nothing: byte-stuffing loops that cast the STX constant to byte, a buffer copy that casts the command data length to int, and packet-log calls that cast the response data length to ushort. They clutter code that is already hard to read and suggest type mismatches that don't exist. Please tidy these spots so the code says what it means. Behaviour must not change at all: stuffing, backup copies and packet logs should produce exactly the same bytes and text as today.

The class repeats the same work in several places. There are three byte-stuffing loops. Each walks ssp_data.txData from index 1 up to txBufferLength and doubles any byte equal to SSP_STX into tempBuffer. Each one compares and writes through a (byte)SSP_STX cast. The transmit backup copies sspDev.CommandData into unencryptedPacketCopyTx_Raw_Backup with Buffer.BlockCopy and casts CommandDataLength to int. Two receive-logging sites pass sspDev.ResponseData to CreatePacketLog with ResponseDataLength cast to ushort. None of these casts changes a value. They are noise, and they make a reader wonder whether a narrowing is happening.

Before dropping each cast I check that the uncast expression still compiles with the same meaning. For the stuffing loops, if SSP_STX is a byte constant the cast is a no-op. If it is an int constant whose value fits in a byte, two things still hold. The comparison with a byte element promotes both sides to int and gives the same result. The assignment into a byte array is allowed as an implicit constant conversion. Either way the stuffed output is identical. For BlockCopy, the count parameter is int, so CommandDataLength must already be int or widen to it implicitly. It is probably already an integer type, so no truncation was ever happening. The ResponseDataLength argument needs a closer look. Without the cast, its type must convert implicitly to the matching CreatePacketLog parameter. I also need to confirm that no other CreatePacketLog overload would now be picked instead. If the property were wider than the parameter, the cast would be load-bearing and removing it would break the build or change which overload is chosen. That is the one place where this is more than cosmetic.

I am removing only the casts, not introducing a helper for the three duplicated stuffing loops, even though the repetition invites one. That refactor would widen the scope and risk behaviour changes in code that has retries and encryption state around it. This task is strictly a cleanup with no functional change.

No other files need edits. A test should pin down that stuffing a tx buffer containing STX bytes at several positions, including right after the header, yields the same stuffed bytes and length as before. It should also confirm that the rx packet log text for a response is unchanged and that the backup copy still copies exactly CommandDataLength bytes.